The raw image wrappers carry redundant casts: `source.Format` is cast to `PixelFormat`, and `BitsPerPixel` is cast to `int` in the stride calculation. These casts add noise and hide the real types. Remove them, keep behaviour unchanged, and match the cleanup already done in the sibling class.

In the constructor, `source.Format` is cast to `PixelFormat` before it is stored in `m_pixelFormat`, even though the sibling class assigns `source.Format` directly. When the destination bitmap is built, the stride is computed as `m_width * (int)m_pixelFormat.BitsPerPixel / 8`. Both casts look like conversions between types that already match, so removing them should not change the values computed. The sibling class in the same namespace is getting the same cleanup. There it drops the `(int)` casts on `PixelWidth`, `PixelHeight` and `BitsPerPixel`, and it uses the short `BitmapSource` name in place of the fully qualified one. I'll keep the two files consistent.

The stride formula has to keep its exact order: multiply first, then divide by 8. That packed-row result has to match the buffer size the constructor uses, so I'm changing only the casts, not the arithmetic. The build is the first check. If it still compiles with the casts gone, the types already matched. A test should round-trip images in each accepted format, Indexed8, Gray8, Gray16, Rgb24 and Bgr24, and confirm that width, height, format and stride come out unchanged.